When the character list is loaded and a character that is new to the local database is automatically placed into the three-member battle party, its "in battle" state is not reliably stored. On the next load the party can come back different or missing that member. New characters should already be in the database before any party state is written for them, so the saved party matches what the player sees.

In the first load routine, I build `newdataList` for characters missing from the database, then fill `iCharBattleList` up to three from the front of `iCharNoneList`, in `charDataList` order, stopping early if no idle characters remain. For each chosen character the loop calls `connectDBMgr.UpdateCharDataState(charDataList[i].ID, 1, false)`. Only after that does `InsertCharData(newdataList)` run. If a newly found character is picked for the party, the state update targets a row that does not exist yet. It is probably dropped, and the insert that follows writes the character without the battle state. The fix is ordering: insert the new rows first, then fill the party. I prefer this to skipping the update for new characters or special-casing them in the loop, because the existing per-character update then works unchanged.

The second routine has the same late insert. Its loop only sets `CharState = 1` in memory and relies on the full "서버 데이터로 Update" step afterwards. I move the insert before the loop there too, so both paths follow the same order: insert, then choose the party, then update. Whether `newdataList` holds the same objects as `charDataList` needs a check, since that decides what state gets inserted. The full update should still correct it either way. An empty `newdataList` is unaffected. A test should start with characters absent from the database, force one into the auto-filled party, reload, and assert its row exists with state 1.